The generated ghost serializers write each component's change-mask bit count as a bare literal in several places: the size property, the copy-to and copy-from calls, and the state. If one copy drifts from the others, the bits of every later component in the shared mask shift and replication silently breaks. Each serializer should have one source of truth for its mask width.

In this serializer the width appears as a literal 5 in ChangeMaskSizeInBits. DeserializeGenerated already passes ChangeMaskBits to CopyFromChangeMask, so the two copies could drift apart with nothing to catch it. I am pointing ChangeMaskSizeInBits at ChangeMaskBits so the reported size and the bits actually read always match. While I am in DeserializeGenerated I am also dropping the changeMaskArray local. It only copies the tuple parameter, so reading Item1 and Item2 directly is clearer. I am not changing any field order or bit positions.

The same literal-versus-constant cleanup is needed in the sibling generated serializers. One health-style component has a local const of 4 and literal 4s in its calculate, serialize and deserialize paths. A visual-name component and a saplings component each use a literal 1. These should all use their own ChangeMaskBits. Any doc comments that still quote the number probably need checking too.

A test should round-trip a ghost with several components through serialize and deserialize. It should assert that every field comes back intact. It should also assert that each component's ChangeMaskSizeInBits equals the bit width that component reads and writes.